Several geometry and layer routines in this plugin give wrong results or crash. Joining the inner curves can yield nothing, and the code then fails instead of reporting no result. The "largest" joined curve is picked by a distance measured against the first curve's box, not each curve's own size. Nested contour layers get an upper height where a band thickness is expected. The layer check gives up early on layers that have no children. After a curve is reversed, its tangent and parameter are stale. All of these should give correct results.

Right now Curve.JoinCurves on ainner goes straight into output[0].GetBoundingBox, so a null or empty join result throws. I'll return null early when that happens. Callers probably need a look to confirm they cope with null. The selection loop is meant to keep the biggest curve by bounding-box diagonal, but it measures @bbox.Max against boundingBox.Min, the first curve's box. That mixes two curves' boxes, so a small curve far from the first one can win. I'll measure each box's own Max to Min. How maxdist gets seeded is still worth checking so it matches the first curve's own diagonal.

In the contour layer recursion, loLay and hiLay split the range evenly across child.Count. The last argument to contourSubLayers looks like it is a band size rather than an absolute height, because the code passes hiLay today and that only matches for the first child when lo is zero. I'll pass hiLay - loLay in both branches. I should confirm that parameter's meaning inside contourSubLayers before relying on this. The layer-membership check returns false as soon as GetChildren gives null or an empty array. That skips whatever the rest of the method checks after the child loop, probably the layer itself. Swapping in an empty array keeps the loop harmless and lets the later check run on leaf layers.

In the curve orientation code, when tan and tan2 point in opposite directions the curve is reversed. But t and tan2 still refer to the old parameterisation. I'll call ClosestPoint again after Reverse and recompute tan2, so any later use of them sees the flipped curve. pt2 is still computed before the reverse, and the distance check uses it. I should check whether that is meant.

Tests should cover an empty join result and a curve set where the largest curve is not the first. They should also check sub-layer bands when lo is nonzero, a layer with no children, and a reversed curve's tangent.